This controller does not compile against the current project. It imports model types from a namespace the entity classes do not live in, references a Wlniao namespace that is no longer needed, and calls Convert in a way the compiler may treat as ambiguous. It should build again so the list filtering keeps working.

The controller imports `App.Models`, but the entity classes and `MyContext` live in the plain `Models` namespace. `Startup` already registers `Models.MyContext`, and several other controllers already import `Models`. So I point the import at `Models`. I also drop `using Wlniao.Http;`, which this file probably no longer needs and which may not resolve with the Wlniao package now referenced.

The filter inside the `type` branch calls the bare `Convert.ToInt32(type)`. With both `System` and `Wlniao` imported, that name is probably ambiguous, likely because Wlniao also has a `Convert`. Dropping `using Wlniao` is not an option, since the file uses other Wlniao types. A file-level alias would also work, but writing `System.Convert.ToInt32` at the call is the smallest change and matches what I'm doing in the other controllers. The expression-tree predicate stays the same, so query translation is unchanged. A non-numeric `type` would still throw just as before; only null or empty values skip the filter.

A test should check that the project builds and that filtering by `type` returns the same rows as before.